The code that checks device command results uses two names for success. Some forms compare against OK and others against NO_ERROR. I want one success name used everywhere, so every result check reads the same and the forms stay consistent with each other.

In this part of frmHygroStat, two places test for success. After a device write, the result is compared with Command.eCode.OK, and on success GetProperties copies the form into DeviceData again before the alarm limits are mirrored. In the save handler, WriteProperties(INI_Index) is compared with Protocol.eCODE.OK, and on success a user event is logged and the stored rate may be updated. Other forms such as frmAlarmCard2, frmsys and frmDigiInterface make the same kind of test, some against OK and some against NO_ERROR. I want every one of these to compare against a single SUCCESS member instead of keeping both old spellings alive.

Command.eCode and Protocol.eCODE both appear. They are probably the same enum or aliases of it, and I still need to check that. The key requirement is that SUCCESS has exactly the value OK and NO_ERROR had. If it does not, every success branch silently inverts. These forms also react to other codes, such as PASSWORD_ERROR in the lock handling, and those must stay untouched. Every remaining OK and NO_ERROR comparison has to be renamed. If the old members are removed, the compiler will flag any I miss. A test should pin two outcomes: a successful write still refreshes DeviceData and logs the user event, and a failed write does neither.